When a user adds an issue from the plan viewer, the link field flow is started with a linking mode that probably no longer matches how the linking modes are meant to be described. It should say clearly that only new items can be linked here, so the link field service behaves consistently.

Right now the command in the add-link view model tracks the "Add issue from plan viewer" event and pops itself off the navigation stack, so the user does not land on an empty LinkFieldView. It then calls _linkFieldService.LinkItemToFieldAsync with LinkFieldItemLinkingOptions.From(_options.Subcategory, LinkItemMode.Create). The command is only enabled when _options.AllowLinkingNewItems is true, so this path is always about linking newly created items. The mode should name that intent, NewItems, not the action Create. That probably means LinkItemMode is being reworked elsewhere so its values describe which items may be linked.

This call site only swaps the mode value. The subcategory and the pop-before-link order stay as they are. I still need to check every other use of LinkItemMode.Create, including switch statements inside the link field service, so none keep a stale value or fall through to a default branch. A test should pin down that this command passes NewItems with the given subcategory, and that the pop still happens before the service call.